Teletext page rendering places each character column at a fixed horizontal step that ignores the configured character width, while filled graphics cells are drawn at that configured width. If the width setting differs from the fixed step, blocks overlap or leave gaps and text drifts out of column. Columns should follow the configured width.

Right now the render loop works out each cell's x position as (charcounter % PAGE_COLS) * 6 + 3, with a literal 6. The y position already uses CHAR_HEIGHT, and a "*" cell is filled with a rectangle CHAR_WIDTH wide. So horizontal spacing and block width are tied to two separate values. They only agree when CHAR_WIDTH happens to be 6. Otherwise adjacent filled cells either overlap or leave gaps, and glyphs stop lining up with the blocks. The fix is to use CHAR_WIDTH as the column step in both the FillRectangle and DrawString paths, which mirrors how rows already use CHAR_HEIGHT.

I'll keep the +3 x offset, and the +3 y offset for filled cells, as they are. The 9×14 DrawString box is a separate sizing question, so I'll leave it alone too. The worked example in the comment still uses 6, so it may need a look. A test should check that, for a given CHAR_WIDTH, a "*" in column n starts at n*CHAR_WIDTH+3. It should also check that two adjacent filled cells meet exactly, with no gap and no overlap.